In exercise 6 of the addition-to-20 form, the stopwatch (lbTijd1 with its seconds label) appears as soon as the exercise starts. It should stay hidden until the first sum is filled in. It must still count from the start so the tempo stays correct.

Right now tChrono_Tick adds one to Chrono and writes it to lbTijd1 whenever lbTel6 is not "0". On every tick it also sets lbTijd1 and lbSec to visible, so the clock shows from the very first second. I could start the counter later, but Timer1000 reads lbTijd1 for the tempo. Delaying the count would change the measured time. So I keep the counting as it is and change only visibility: lbTijd1 shows when Val(lbTel6.Text) is above 1, which happens once the first sum is answered (lbTel6 reaches "2"). lbSec follows lbTijd1. Val also keeps a non-numeric counter from breaking this, because it then reads as 0 and the label stays hidden.

The test needs to pin this down. It ticks one less than seconds and asserts the label is hidden. It then plays the first answer "1 7" and ticks once more. At that point it asserts the label is visible and still shows the full seconds count. It then plays the rest of Reeks6, probably from Substring(4), and the tempo check is unchanged.